The credits screen code is hard to read because its loop variables are misnamed. In some loops a single credit entry from CreditList is called creditTextMesh. In others it is called textMeshList, which gives the confusing form textMeshList.textMeshList. The helper that sets every credit's opacity stores the logo colour in a variable named mmc, and it is unclear what that name means. I want these names to say what the values are, so the fade-in, fade-out and alpha-reset code can be followed at a glance. Behaviour must stay exactly the same.

CreditsScript loops over CreditList in three places. Each loop variable is a Credit, and the inner loop walks its textMeshList of tk2dTextMesh objects. The first place is the fade-in coroutine, which waits delayBetweenCredits before and after each group. The second is the fade-out coroutine. The third is SetAllAlphas. In the first the outer variable is creditTextMesh, and in the other two it is textMeshList. Either way the name suggests a text mesh or a list, when the value is actually one credit group. SetAllAlphas also copies IxraRix.color into a variable called mmc, adjusts its alpha and writes it back. Nothing in that name tells a reader this is the logo's colour.

This is a rename only, so I will use credit for the outer loop variable in all three loops and logoColor for the copied colour. I am keeping the copy, modify and reassign pattern for IxraRix.color and for each text mesh's color. I am not tidying it into a shared helper, because the task is readability and not restructuring. I am also not touching the UnityLogo fade, the timing, or the comment noting that SetAllAlphas leaves UnityLogo alone. The same naming cleanup is happening elsewhere, such as _buggumShader becoming _bonusShader in LayerManagerScript.

Because the names are all local, nothing outside this class should need to change. I still need to check that no inner variable clashes with credit inside these scopes. A test should confirm that nothing visible changes. Credits should fade in one group at a time, then fade out together with both logos. After SetAllAlphas, IxraRix and every credit text mesh should have the requested alpha, and UnityLogo should keep the alpha it had before.